The project-file type check is meant to accept only types a project can hold: our own types, primitives, enums, strings, arrays of these, and List<> of them. As written, a foreign generic type can still slip through. Generic types should pass only when they are ours or List<>, with every argument acceptable too.

Today IsProjectType rejects a generic type when one of its arguments fails. If all the arguments pass, it falls through to the same test used for plain types: own assembly, IsPrimitive, IsEnum, string, or List<>. So a foreign generic type with acceptable arguments is allowed if any of those kinds matches. One case is an enum nested inside a generic class from another assembly. It reports both IsGenericType and IsEnum, so the file binder lets it through. Mixing the argument check with the kind check also makes the rule hard to read.

I plan to split the rule. Generic types go down their own branch: the type must come from our assembly, or its definition must be List<>, and Array.TrueForAll must still hold over its arguments. Non-generic types keep the own, primitive, enum and string test. The array branch is unchanged. A test should show that List<> of our types is still accepted and that a foreign generic type is refused even when its arguments pass.